Moving tracks between the game folder and the holding folder handles failures badly. The single-track moves report "File Already Exists" for any failure, so a locked file or a missing folder shows a misleading message. The move-all and install-all options stop at the first name clash and leave a half-moved set. The delete button can act when nothing is selected in the held list. I want clashes reported as existing files and other errors shown with their real message. The bulk moves should skip a clashing file and carry on. Delete should do nothing without a selection.

Right now reinst and uninst wrap File.Move in a catch of System.Exception and always show "File Already Exists", whatever went wrong. So an access-denied error, a missing directory or a file in use all look like a name clash, and the user gets no useful hint. unall and inall have no handling at all. File.Move throws on the first .pak whose name is already in the target folder, the exception leaves the method, the loop stops, and the files moved before it stay moved. The user ends up with a partial move and no clear report. button2_Click calls delfile without looking at listBox2. After reinst takes the selected held track out, there is probably no selection left, so delfile may act on a stale item, and that has to be stopped.

For the message, I could check File.Exists on the target before each move. That only covers the clash, though, and other failures would still need their own reporting. I'd rather keep the catch and decide inside it. If the target now exists, I show the familiar "File Already Exists" text. Otherwise I show ex.Message. It's a heuristic: a target that exists but failed for some other reason still reads as a clash. For this tool that's acceptable. Overwriting the target is out of the question, because it would destroy the held copy the user meant to keep.

In unall and inall I put the same try/catch inside the loop, around each move. A clashing file then stays where it is, gets one message, and the loop goes on with the rest. If several files clash, the user sees one dialog per clash. That is noisy, but it says exactly which moves failed. The doc comments on unall and inall describe the old stop-partway behaviour, and the one on reinst describes the old catch-all message; all need rewording to match. For delete, the smallest fix is to call delfile only when listBox2.SelectedIndex is not -1. Whether delfile itself should also check is worth a look, but guarding the click handler covers the button.

A test should set up a.pak in both folders and run move-all. It should check that only a.pak stays installed, and that all the other tracks plus the original held a.pak are in the holding list. Running install-all back should then leave the held a.pak with its original content and report "File Already Exists" both times. A second test should install the first held track, press delete, and confirm the holding folder still has its remaining file.